The HTTP helpers in the BelsaFen client (GET, the JSON Post, and the multipart upload) each carry their own copy of the same response handling: send, fail on a non-2xx status, read the body as text. Any fix or tweak to error handling has to be made three times and can drift. The three should share one handling path, with their current behaviour kept.

Today GET awaits Client.GetAsync inside a using block, calls EnsureSuccessStatusCode, reads the body with ReadAsStringAsync and deserializes it with JsonConvert. Post and the multipart method do the same send/check/read sequence through Client.PostAsync and return the raw string. All three dispose the response, throw on a status other than 2xx, and read the body as text. Only the request itself differs, so the repeated part is the handling of the reply. I'll add one private static helper that takes the pending Task<HttpResponseMessage>, awaits it inside a using block, checks the status and returns the body text. Passing the task keeps each caller's request call as is. A delegate would also work, but it adds nothing here because the call is started right away either way.

Ordering matters for the POST paths. The StringContent and the multipart content must outlive the request, so the helper has to be awaited inside their using blocks. It is: each caller writes return await within the block, not a bare returned task, so the content isn't disposed early. GET keeps deserializing the returned text with the same call. A test should check that a 2xx body arrives unchanged for Post and deserialized for GET, and that a 4xx or 5xx still raises HttpRequestException from every entry point.